The where-used list dialog cannot be brought up reliably: building its form stumbles over the table tree control during designer set-up. The dialog should open and list the using objects grouped into one folder per object type.

XBExTableTree inherits BExTree.NBExTableTree and only adds NodesAddEx2, which maps SAP image indexes to images before calling NodesAddEx. The form designer wraps the tree's set-up in BeginInit/EndInit through System.ComponentModel.ISupportInitialize. That only works if the control implements the interface, and the base tree probably does not, though I still need to confirm that. If it does not, initialising the form (frmUseList) fails. Editing the generated designer code to drop those calls would not last, because the designer writes them again. So I will implement ISupportInitialize on XBExTableTree with empty BeginInit and EndInit. The tree has no batched set-up to defer.

Once the form opens, the grouping is still wrong. GetRoot in the dialog indexes Nodes with CInt(iObjType), and that cannot work for keys like "QU", so it has to use GetNodeByKey. A test should fill a use list with two "QU" rows and one "WB" row and run UseListDialog. It should assert that the heading contains the object text and that the tree holds exactly 2 top-level folders.